When the warranty edit dialog refuses a save, for example because the description is empty, the values already typed still end up on the shared appraisal's warranty. If the user then closes the dialog, the warranty shows the unsaved edits. A refused edit followed by a close should leave the warranty exactly as it was.

Today the positive-button handler takes AppraisalInstance.Instance.VehicleWarrantyInformation, or a new VehicleWarrantyInformation. It writes the code, transferable flag, status, expiry km, expiry date, description and IsAdd = false onto it, and only then checks the fields. A failed check therefore still changes the shared object. Closing the dialog does not undo that, so the list shows the half-edited values. I want the checks to read straight from the inputs: the code from the selected position, _txtDescription.Input, _txtExpiryDate.Date, and whether _txtExpiryKm.Input is empty. The writes move inside the isValid branch. Every check still runs, so all errors still show at once. Copying the object and restoring it on close would also work, but it is more fragile than not writing at all.

The test opens the existing warranty from rvWarrantyList. It changes expiry km to 77777 and clears the description. Then it asserts that the "Description is required." error appears. It closes the dialog, switches tabs away and back, and asserts that tvExpiryKm still reads "100,000".